Several data-layer tests depend on shared database state or on side paths that the tests are not really about. The user creation test changes a global app setting ("IncludeSecurityMetadata") and writes user attribute rows. Another test looks up a security code key through a raw query. A schema test checks a rolled-back transaction and re-runs drill-through metadata initialization. The suite should stay focused, avoid mutating global settings, and still verify the metadata drill-through columns.

The user test creates a role and a user, then sets the "IncludeSecurityMetadata" app setting to "73". It also writes a user attribute row for RunSQLQuery and asserts that GetUsers_SecurityCode returns the user. That global setting probably outlives the test and can affect others, and the security-code check is not what this test is about. So I'll drop those three steps and keep the GetUserInfo assertions. In the later test, the key is fetched from AppSecurityCodes by securityenum with a raw BaseDAL.Query. I'll use (int)HLOperation.Find directly, with a comment saying that AppSecurityCodes._key starts at 0, just as securityenum does. The risk is that the test now relies on that alignment. If the seed data ever shifts keys, the included/byRole/excluded expectations would break, and the comment is what records the assumption.

In the schema test, the TransactionScope rollback check and the explicit initialize_metadatadrillthruMetaData call reach into init internals and re-run seeding. I'll remove both. I still want the three column names (MetadataKey, Metadata FieldKey, Metadata FieldName) checked, so I'll move that assertion into the drill-through test. There it filters MetaDataDrillThruSetColumn by the id that check_Id_DrillThruSet("DTMetadata") returns, ordered by Id, instead of joining on HLSysType. That ties the check to the same set that the test then passes to GetMetadataDrillThruColumns.